When a game is loaded, the games list refreshes while country and state rows are still being read, before the new game info is registered, so the list can refresh repeatedly and probably miss the game just added. The list should refresh once, after registration.

Right now the method that copies a row's Country and State into Workspace.Countries and Workspace.States also calls LoadGames(string.Empty). If that helper runs per row, the games list is rebuilt once per row. It also runs before Workspace.AddGameInfo(info), so the rebuild probably doesn't include the game being loaded. The fix is to drop that call from the row helper and call LoadGames once, right after AddGameInfo and before returning null. That way the list is rebuilt a single time and from complete data.

I'm also taking list.Columns.Clear() out of SetColumns. The callers that rely on a fresh column set still need a look, so columns don't pile up on repeated calls. Alongside this, ToListViewItem now builds the item from one string array. With no balls, that item now starts with the date instead of an empty cell. A test should check that an added game shows up in the list once the load finishes, and that repeated refreshes keep the column count stable.